The stock-detail view's loading code is hard to follow because its local variable names say nothing about what they hold. The raw JSON responses are called arrayString and strString. The parsed objects are outerArr-something. Lists of price values are named innerDictionary-something, though they are lists. The decimal-point positions are ind, indd, inddd, indddd and inddde, and the date length is just num. I want these locals renamed so each name says what it holds, which makes the code easier to read and safer to change. Behaviour and output must stay exactly the same.

The method downloads two payloads with the same client. One is a Yahoo chart response for the current quote, built from testDownloadString. The other is an Alpha Vantage daily time series, built from testDailyPrices. The Yahoo text goes into a variable named arrayString and is deserialized into a YahooFinance.Root to read regularMarketPrice. The daily series goes into strString. It is passed to DateUtil.PreviousBusinessDay to walk back five business days and is parsed again with JObject.Parse for each of those days. For each day the code formats a yyyy-MM-dd key and indexes "Time Series (Daily)" with it. It then takes the property values as a list and reads element 3 as that day's price.

None of the current names describe their contents. arrayString is not an array; it is the quote response. strString gives no hint that it is the daily-price series. outerArrDailyPrices and its MinusOne…MinusFour siblings are JObjects, not arrays. innerDictionaryDailyPricesInfo is a List of JToken values, not a dictionary. The truncation step keeps the part before the decimal point using positions named ind, indd, inddd, indddd and inddde, where the count of d's stands in for the day until inddde breaks the pattern. num holds the length of the first date string and decides which Remove call strips the year. All this makes a fragile block, five near-copies of the same steps, harder to maintain.

The fix is purely a set of renames. The quote becomes quote and the daily series becomes dailyPrices. The parsed objects become dailyPricesObject plus the MinusN suffix. The value lists become valuesDailyPricesInfo plus the suffix. The decimal positions become dotOneDay through dotFiveDay, matching the stockPriceOneDay…FiveDay fields they act on. num becomes dateLength. The code also suggests collapsing the five blocks into a loop or a helper, and parsing the JSON once instead of five times. That would be a real improvement, but it changes structure and evaluation order and is harder to verify by eye. I am keeping this step to a rename that is easy to review, and leaving the restructuring for later.

Every renamed identifier is a local in this method. I need to find every use and update it, including the uses far from the declaration. The value lists are declared in each day's block, but the ones for yesterday and the day before are read in the middle section. The other three are read in the "Arrange" section. dateLength is compared against both 9 and 10, so both checks must change. The fields such as stockPriceOneDay and the labels keep their names, so nothing outside the method should depend on these locals. The new names must not clash with existing fields or locals; the class members are worth a quick check for a dailyPrices or quote field that would be shadowed.

Behaviour must stay identical. The same URLs are fetched, index 3 is still read, and the "." truncation and the Remove(4, 5) and Remove(5, 5) calls are unchanged. Existing edge cases are untouched. A missing date key in the time series still fails on the Properties() call. Date strings whose length is neither 9 nor 10 still keep their year. I am not fixing those here.

A test should show that for a fixed quote payload and a fixed daily-series payload, every label gets the same text as before. That covers lblCurrentSP, the five day prices truncated at the dot, and the five dates with the year removed for both 9- and 10-character date lengths. Since the code calls the network directly, this probably means running it by hand against captured responses for now. At minimum the project must compile, which catches any missed rename.